Our favourites and search scripts are full of long, redundant accessor chains, such as going through the game object to get back to the transform, or through a parent transform's game object just to read its name. They make simple PlayerPrefs lookups hard to read and easy to mistype. I want them tidied into the shortest equivalent form across these scripts, with behaviour unchanged. In particular, favourites must keep reading and writing exactly the same PlayerPrefs keys, so players' saved favourite and action states survive an update.

In the toggle script, every PlayerPrefs key is built from the parent's name. It is reached as `gameObject.transform.parent.name` in the value-changed handler and as `gameObject.transform.parent.gameObject.name` in `Start`. On a component, `gameObject.transform` is the same object as `transform`. A Transform's `name` returns its game object's name. So both chains give the same string as `transform.parent.name`. The chains only differ in length and in how they read: the handler and `Start` look as if they use different keys when they don't.

What matters most is that the keys are exactly what they were. Favourites live in PlayerPrefs across sessions. If the plain key or the `"Action_"`-prefixed key changed even slightly, existing saves would stop loading. I'm keeping the prefix concatenation exactly as it is and only shortening how the parent name is reached. `SaveState.SetNewFavoritePrecon` writes the plain key from `FavToggle.gameObject.transform.parent.name`. That shortens to `FavToggle.transform.parent.name`, the same value, so the two scripts still agree on the key for a given toggle.

I considered going further while I'm in here. I could cache the repeated `GetComponent<Toggle>()` calls, or fold the paired true/false `if` blocks into one assignment. The code invites that. But it would mix behavioural restructuring into what should be a pure readability pass. The comments also describe subtle behaviour: the Action_ key is deleted rather than set to false, missing keys leave the scene default alone, and persistent listener 0 is toggled off and then set to RuntimeOnly. Any change to how those paths run deserves its own review. So the control flow, the listener calls and the delete-versus-write handling stay as they are.

The same sort of cleanup applies to the other scripts. In `FavoriteBtn`, `GetChild(1).transform.GetComponent` can call `GetComponent` on the child directly. In `SearchController`, `ItemName[b]` is probably already a string, so calling `ToString()` on it only adds noise; I should confirm its type. Calling `.gameObject` on a result that is already a GameObject does nothing, and chains that go from a Transform back to its own transform reduce to `.parent`. In `DataShowController`, the `as GameObject` casts on `Instantiate` can go if the prefab fields are typed as GameObject, and the non-generic `FindObjectOfType` can become the generic one. I want to check whether `HeaderSingle` is typed as a TextMeshProUGUI before reading `.color` from it directly; if it is a GameObject, that line needs its `GetComponent` kept. There is one edge case. If a toggle has no parent, the old chains and the new one both throw when reading `name` from the null `parent`, so that stays as it was.

A test should check the key contract. Put a toggle under a parent named, say, X, and flip it on and off with and without `AnimSet`. Assert that the plain key "X" is set to "true" or "false", and that "Action_X" is set to "true" or deleted. Then run `Start` with keys seeded in advance and check that `isOn` is restored. Running the same assertions against the current code should give the same results.